Every storage backend (Azure, AlyFile, CSV) and the store tests pass a stream descriptor's data size and cycle time into the storage catalogue through explicit numeric casts. That means converting between unsigned and signed or widening at each call site, and converting back on rescan. These casts hide sign or range problems and make call sites noisy. Sizes and cycle times should flow between the descriptor, file headers, catalogue entries and the storage lookups without conversions, and values read back during a rescan should arrive unchanged. The Azure provider also has a pointless interface cast when it creates its store manager.

In the Azure provider, creating a storage calls `dbStoreMan.FindStorage` with `(long)desc.DataSize`, and the rescan path does the same with `(long)streamDesc.DataSize`. When a descriptor is rebuilt from a catalogue entry, `storageInfo.CycleTime` is forced through `(ulong)` before it goes into `desc.CycleTime`. The AlyFile and CSV providers repeat this pattern, and the store tests build descriptors with `CycleTime = (ulong)...`. So the descriptor's numeric fields and the types used by the catalogue, headers and lookups do not agree, and every boundary patches that over with a cast.

The cause is in the descriptor type. Its `DataSize` and `CycleTime` are declared differently from what `FindStorage`, the catalogue's storage info and the file headers use. I am aligning those field types elsewhere. After that, each cast here is either a no-op or the wrong direction, and I would rather remove them than leave conversions that suggest a mismatch that no longer exists. The alternative the code suggests is to keep converting at each call site, for example adding overloads of `FindStorage` that take the unsigned type. That spreads the problem around, and a wrap-around from a large unsigned value would stay silent. Fixing the type once and letting the compiler confirm every use is cleaner.

In the Azure store-manager setup, `dbStoreManBase` gets a `new AzureStoreManager(...)` wrapped in an explicit `(IBaseStoreManager)` cast. The manager should already convert to that interface, so the cast adds nothing and I drop it. If it turns out not to convert implicitly, the build will tell me, which is the point. Behaviour there stays the same: the `StoreRescan` check still follows the assignment.

Outside this file, the same casts go in the AlyFile provider (both `FindStorage` calls and the header-based `CycleTime` assignment) and in the CSV provider (`FindStorage`, `AddRecord`'s size argument, and the XML `CycleTime` parse). The tests drop their `(ulong)` too. The CSV `AddRecord` calls keep `(long)desc.CycleTime`, so cycle time probably still differs from the catalogue's record column type, and I leave that conversion in place. I need to look at any other consumers of `TcIoTStream_Desc.DataSize` and `CycleTime`, such as serializers, the header writers and `desc.UtcTimeOffs` neighbours, so that no call site relies on the old signedness.

Tests should pin down round-trips. A storage created with a given `DataSize` and `CycleTime` must be found again by `FindStorage` on rescan, with the same values. A descriptor rebuilt from the catalogue in the Azure rescan path must carry the original cycle time. The existing store tests that write a few samples and reopen the store already cover most of this. One case with a large cycle time value would show that nothing wraps on the way back.